The hourly water simulation loop is hard to follow and easy to break. Several local variables are named for something other than what they hold: a "previous day" radiation value that is really the current day's sum, a "tapwater" counter that is a radiation sum, an "inflow" that is actually a sodium amount, and a "recirculated" volume that is in fact discharged overflow. Elements are also picked by bare numeric indices such as 3, 1, 0 and 8. Please make the code say what it means, without changing any simulation results.

The simulation loop keeps several running quantities whose names mislead the reader. previousDay_Iglob is filled by summing Iglob over the hours from i forward at the start of a day. It is the current day's radiation sum, and in soil mode it spreads the day's supply over the hours. tapwaterdaycounter adds up radiation in J/cm2 and triggers a substrate irrigation batch once it passes 5000. toTapwaterstorage holds that batch and is reduced by what gets supplied. tapWaterInflow adds up Na concentration times fill and subtracts the crop's Na uptake. recirculated is drain minus what the drain tank accepts, and that value goes straight into OverflowDraintank and Discharge. So it is the opposite of recirculated. I'm renaming these to dayIglob, radiationSum, supplyBatch, naInflow and overflow. The comments already describe them this way.

The other readability problem is bare element indices. The Na uptake check uses j == 3. The discharge condition reads substrate.solution[3].Conc, even though the same method already uses solution.Na.Conc in other places. NDischarged indexes ElementsDischarged and Solution.MolarMass with 1 and 0. The comment at the uptake check even has to explain that index 3 "is treated as Na throughout this file". I'll cast from ElementType for Na, NO3 and NH4 instead. The Na concentration check becomes solution.Na.Conc, which matches the dailyNaInput branch. The output class's selected array, { 3, 1, 0, 8 }, gets the same treatment with Na, NO3, NH4 and SO4. This only preserves behaviour if the enum ordinals really are Na=3, NO3=1, NH4=0 and SO4=8. I'll check the enum definition before relying on it. Casting is better than introducing local constants, because the enum already exists to name these positions. A second parallel list of numbers could drift out of step with it.

There are a few smaller cleanups as well. The tot1/tot2 temporaries in the priority check collapse into a direct comparison of otherSources.Count against groups.Count(), and the exception text stays the same. ECwater gets declared and initialised in one statement. In the output helper, the ret temporary around blockmean goes away.

I also want to drop the bare new Solution() call near the start of setup. Its comment says it sets up the inorganic solution system. That only makes sense if the constructor initialises static state. Before I remove it, I need to confirm where that initialisation happens now, probably in a static constructor or static field initialisers of Solution. Otherwise, code later in this method that reads Solution.MolarMass or other static tables could see them uninitialised. If the constructor still carries side effects that nothing else triggers, the call has to stay.

Everything else stays as it is. The substrate batch rule is unchanged: above 5000, 2.2 per 1000, and a new batch only once the previous one is used up. So are the soil-mode proportional split, the drain and filter flush handling, and the discharge strategies. The flush path reassigns the same overflow variable and calls Put again, which adds to the values already recorded for that hour, just as before. The rename keeps that reuse as it is rather than splitting it into two variables, so the accumulation semantics stay the same.

A test should run a short substrate scenario and a soil scenario and compare every output series (Drain, OverflowDraintank, Discharge, ElementsDischarged, NDischarged) against values recorded beforehand. It should use a configuration where Na exceeds maxNaConc under the dailyNaInput strategy, so that naInflow feeds directDischarge. A separate small assertion should pin the ElementType ordinals for Na, NO3, NH4 and SO4. Then a later reordering of the enum fails loudly instead of quietly shifting which elements are reported.